In BraleniaTheme, the button style variables have misleading names. The default button style, which only sets the normal font, is called `stylePrimaryButton1`. The actual "Primary1" style is called `stylePrimaryButton1Next`. Readers will mix up which style is the base and which is Primary1. The names should say what each style is.

The theme constructor builds an unnamed `Style<ButtonWidget>` that sets `FontValue` to `fonts.Normal` and registers it as the default button style. It then builds the named "Primary1" style with a null base, so Primary1 stands alone. After that, "PrimaryCyan" takes Primary1 as its base and overrides only `BorderFillColorValue`. The comment above the first style already calls it the base button style. Its variable name, though, says "primary button 1", and the real Primary1 ends up with an unclear "Next" suffix. That makes it look as if PrimaryCyan derives from the default style, which is the opposite of what the null-base comment explains.

I'll rename the first variable to `baseButtonStyle` and the Primary1 variable to `primaryButtonStyle1`. I'll also update the one place that uses Primary1 as a base, the PrimaryCyan constructor. These are local variables, so nothing outside this method should depend on them, but I'll still look for any later uses in the rest of the method. The style names "Primary1" and "PrimaryCyan" and every style value stay the same, so the rename doesn't change behaviour. A test would only need to confirm that PrimaryCyan still inherits Primary1's values and that the default button style still sets the normal font.